Voiding or refunding a card transaction in the UnionPay integration goes wrong in two ways. First, the payment type reported back is taken from whatever sale this object last processed, not from the original transaction being reversed, so a void or refund can be tagged with the wrong payway. Second, a wallet refund requested on a day other than the original sale sends an empty request to the terminal. Refunds should carry the original card type, and non-same-day wallet refunds should be refused cleanly with a clear message.

In the void/refund branch, the original transaction's details come from input.Memo split on '/'. The first field is the card type, but szTranFlag is left untouched. Later, when the output is built, szTranFlag is written into output.Memo and also decides output.payway (for example "银联卡" maps to UnionPayType.YL1). So a reversal inherits the flag from the last sale this object handled, or an empty value if there was none. The fix is to set szTranFlag from CardType as soon as it is parsed. The memo and the payway mapping then reflect the original transaction, and the existing mapping code can stay as it is.

For the wallet refund case with szPackType "05", ls_str is only built for a same-day refund. On any other day it stays empty and still goes out to the terminal. I could add an else branch inside that case, but a single check after the inner switch catches every path that leaves ls_str empty. That check returns output with "非当天交易,无法退货！" before any terminal call, and it also guards any other sub-case that might fall through without a packet. I'll update the comments near the packet build and the payway mapping to describe the new behaviour.

Tests should cover three things. A refund whose memo starts with "银联卡" should return payway YL1 even when the object's last sale used a different type. A wallet refund with a date other than today should return the new message and never reach the terminal. A same-day wallet refund should still send its packet.